Two tests in the test project repeat the same four moves that bring a game to a hunter's jump over a rabbit, which ends it. The sequence should live in one place in the test helper, so every test that needs it plays exactly the same moves and a fix to the sequence is made once.

Today the game-end test and the new-game-after-end test each call Pomocnik.Tahni four times with the same coordinates: 1,1→2,1, then 2,2→1,1, then 2,4→3,4, and last 1,1→3,1, the hunter's jump. Only the position of that last move, as the final call, tells the reader what the sequence is for. I'm giving the sequence a name in Pomocnik, next to Tahni and Pri_dialogu, with a short summary saying it is four moves by two human players ending in the jump that finishes the game. A plain static method taking Hra fits the helper's existing style better than data fields or a parameterised list of moves.

Both tests then call the helper in place of the four lines. Their assertions stay as they are. The first checks that one message was closed, Konec_hry is set, and the status text reads "Konec hry. Vyhrál lovec.". The second clicks Nova_hra and compares the board with Vychozi_pozice. The Hra constructor and the new-game handler are also losing their direct Zmena_zobrazeni call after pravidla.Start(). The display refresh probably gets triggered another way now. These tests should still pass on that path, and that needs a check. Any other test that repeats these moves should switch to the helper too.